The battle log still depends on the WlExtensions and WlGameDataLib helper libraries, which the project is dropping in favour of its own unit and squad types. Once those imports go, it has to work only with what the project itself provides. The battle log should keep resolving skill bundles, attack targets and move positions as it does now. When a skill has no target seeds, it should decide whether the target is an enemy from the target squad's declared type. Today it guesses this from an unrelated HP field.

The battle log imports WlExtensions and WlGameDataLib and, probably through them, relies on a few members: the skill preview popup's m_BattleBundle, the target squad's GetBaseTargetIndex, and the target squad's GetSlotObject. Other files are gaining project-local stat and unit types, so these libraries are being phased out. I drop both usings and route each call to the member the project's own types expose: the popup's bundle, GetAttachSquadIndex on the target squad, and Function_GameObject on the squad. That last name is unclear, but it is the member that returns a slot's GameObject. I still need to confirm that GetAttachSquadIndex yields the same slot index GetBaseTargetIndex did, because target_index later feeds position lookups.

In the no-seed branch, isEnemy is currently true when cur_hp_about_id is zero. The comment itself admits this is not the squad side. It is an indirect signal that breaks as soon as that id means something else. BattleTargetSquad already carries m_targetType, so comparing it against TARGET_TYPE.ENEMY states the intent directly. I fix the comment to match. Any target type other than ENEMY now counts as not an enemy, which looks right for ally or self targets. The fallback from main_target to second_target and the throw when both are null stay as they are.

Tests should pin down several cases. A seedless attack on an enemy squad sets isEnemy true with the expected index. The same attack on an ally sets it false. For MOVE_TYPE IDX_1 and IDX_8, the target position is the slot object's position shifted in x by moveDirectionValue. A non-BATTLE use type reads its bundle from the open skill preview sub-state.